The host always starts in the first build scene, so any test or user who needs to begin in a later scene has to script a walk through the earlier ones first. The host should be able to start directly in a scene named on the command line, and still default to the first build scene when no scene is given.

Right now Main takes no arguments. It calls Scenes.Register and then always loads Engine.BuildScenes[0] before it starts reading input lines. To reach a scene past the first one, a test has to feed in every step that gets there. That is slow and brittle, and those earlier steps are not what the test is about. The least disruptive fix is to accept a scene name as the first command-line argument and otherwise fall back to BuildScenes[0], so existing callers behave exactly as before. I prefer this to a new stdin command, because the scene has to be chosen before the first load runs. I'll also update the header comment.

An unknown name goes straight to Engine.LoadScene. I still need to check how LoadScene handles a name that doesn't exist. The test helper needs an overload that passes the scene name on to the dotnet command line, with null meaning the default. It also helps to move WithSave into HostRun so more test classes can seed a save. A test should start the host in a named scene and assert on something only that scene produces. A run with no argument should still open the first build scene.